Two reporting errors need fixing. CheckSMARTReadAttribute can report success when an earlier check inside it fails, such as when the model is not supported. It should return that check's code, and the documentation should say 5 also covers an unsupported model. Also, SSB log totals come out doubled when GetSSBLogText runs after GetSSBLogData, because the summary counts are added on top of the last run.

In CheckSMARTReadAttribute, once ProductType is 3, an inner branch depends on iRet. Only its success path sets rtValue, and to 1 when the sector read fails. When iRet shows a failure, nothing sets rtValue, so the caller probably gets the initial value and takes it as success. I will add an else that hands iRet back as rtValue. I am not mapping it to a fixed code, because the inner check already produces the right value. Going by the updated summary, 5 means "not supported", but I still need to confirm which call sets iRet and what else it can return. The summary comment will say that 5 also covers an unsupported model.

GetSSBSummary adds to member fields: m_uiNumMedia, m_uiNumHard, m_uiNumRecoverable, m_uiNumOther, and the m_lng*Total sums. It never clears them, so the second call from GetSSBLogText doubles every count. I will zero all of them at the top of the method, which makes the summary depend only on the list passed in. Clearing them in each caller instead would be fragile. Tests should check that two calls in a row give equal totals, that an empty list gives zeros, and that a failing inner check is not reported as 0.